The VCG command classes identify their CAN SDO object indexes, subindexes and command-registry keys with bare numbers. Some are written in decimal (20788, 20794, 20736) and some in hex (0x5100, 0x5131), and the registry keys are plain integers such as 10, 18 or 0x1A. It is hard to tell which object a call targets, to see that two classes share an object (such as the CAN settings object), or to spot a typo. Every command class should refer to these values by meaningful names, and the bytes sent to the device must not change.

The moisture curve command class passes five SDO object indexes to its base constructor as decimal literals: 20788, 20789, 20790, 20794 and 20736. Its command key is the literal 10. The same numbers come back throughout the file. The transfer trigger writes subindex 5 of 20736. The curve name and Scio crop chunks go to 20788. The constituent names and offsets go to 20794. The per-point moisture and voltage go to 20789 and 20790. The response dispatcher switches on those same five numbers. Storing a curve writes subindexes 0, 7, 8, 9 and 1 of 20788 for calibration temperature, grain model, offset, sample count and temperature coefficient, and nothing at the call site says which is which.

The other command classes have the same problem in a mixed style. The factory reset command uses 0x5100, and the moisture curve class uses 20736, which is the same object. Nobody reading either file would notice that. The registry keys (4, 5, 6, 7, 8, 12, 13, 18, 0x13, 0x0B, 0x1A, 22) are scattered across constructors, so a clash or gap between them is invisible. I want one set of named index constants and one set of named command keys, and I want every class to use them.

I will keep the index names on the existing `Sdo` type, which already holds the subindex enums such as `Sdo.SystemSettings`, `Sdo.TestWeightSensor` and `Sdo.SystemInfo`. That way an object's index sits next to its subindex definitions. The indexes have to be `const short`, not static readonly fields or an enum. The dispatcher's switch needs compile-time constants for its case labels. The `Write` overloads take the index as a `short`, so a short-typed constant keeps overload resolution exactly as it is now, and the `(short)` casts go away. The command keys are plain ints in the base constructors, so an enum cast to `(int)` at each call site keeps those signatures unchanged. For the moisture curve subindexes, I probably need an enum for the parameters object and a member for the transfer-initiate subindex of CAN settings. I still need to check whether those already exist on `Sdo` before adding them.

The main risk is changing a value while renaming it. Each constant has to equal the literal it replaces. The decimal ones translate as 20788 to 0x5134, 20789 to 0x5135, 20790 to 0x5136, 20794 to 0x513A and 20736 to 0x5100. The parameter subindex members must keep 0 for calibration temperature, 1 for temperature coefficient, 7 for grain type, 8 for offset and 9 for sample count. The transfer trigger must stay at 5. The weight sensor write-completion check compares `GetUniversalCommandId()` against 20784, so its constant has to compare the same way after the change. The out-of-range error message formats the index with X2, and that stays as it is.

Beyond this file, the factory reset, CCI, DSP chassis and module tilt, level sensor, system info, moisture sensor, grain type discovery, actuator mapping, test weight, weight sensor and system settings commands all need the same treatment. I also need to look at any other constructor that still passes a raw key. The level sensor currently passes `(byte)0x13`, so I have to confirm that the int-typed key still resolves to the same base constructor.

For tests, I would pin each named index and each command key to its former numeric value, so a later edit cannot silently move one. I would also run the moisture curve store and retrieve paths through a fake device and check that the emitted SDO requests are unchanged, and that responses on each of the five indexes are still routed to the right parser.